The wrapper's clipboard methods (Copy, Paste, ClearClipboard) take our GH_ClipboardTypeWrapper but pass it straight to the underlying Grasshopper instance, which expects its own clipboard type. The wrapper should hand Grasshopper the native clipboard value so these calls work as they would without the wrapper.

Right now Copy, Paste and ClearClipboard take a GH_ClipboardTypeWrapper and forward it unchanged to _instance, whose methods take Grasshopper's GH_ClipboardType. That only works if the compiler finds an implicit conversion, and the wrapper probably does not offer one or no longer does. Either way, the mismatch between our abstraction type and the native one means these three calls don't do what callers expect. The simplest fix is an explicit cast to GH_ClipboardType at each call site. That keeps the public signatures on our wrapper type, so callers stay isolated from the Rhino types. I'm not adding overloads that take the native enum, because that would expose Rhino types through the abstraction.

The cast only works if GH_ClipboardTypeWrapper converts to GH_ClipboardType. If it is an enum, I still need to check that every member has the same underlying value as the native one. If it is a class or struct, it needs a user-defined conversion operator (explicit or implicit), which may be among the other changes. A test should check that each wrapper value turns into the matching GH_ClipboardType. It should also check that Copy, Paste and ClearClipboard pass that native value through to the instance.